Per-transaction averages in agent status metrics, such as the average busy-in-call time per transaction, come out too low. They are divided by one more than the number of closed transactions. The average should be the total divided by the actual closed count, so reported figures match reality.

UpdateStatusMetricsAvgs sets its divisor to TransactionCounters.Closed + 1, and its comment documents that choice: 9 closed transactions and 500 seconds give 50 seconds. That is an off-by-one, so every average it computes is understated. In the existing test, 1100 seconds of Busy_incallTime currently yields 100 seconds per transaction, which probably means 10 closed transactions are divided by 11. I will divide by Closed itself and rewrite the comment so its example reads 10 closed transactions and 500 seconds giving 50.

The `closed <= 0` guard stays and now matters. Before, it only fired for negative counts. Now it catches zero closed transactions too and falls back to 1, so an agent with no closed transactions gets the raw total as the average instead of a division by zero. Any other averages in this method that share the divisor probably shift as well and need a look. The test should expect 110 seconds for the busy-in-call average. The NotReadyTime total of 90 seconds does not use the divisor and should stay unchanged.